The production-order tests do not yet cover linking a production order (Fertigungsauftrag) to a customer order position. We want a test for this journey: take 5 pieces of a customer order's position and attach them to the order. Exactly one link should then be stored. Read back by the order's ID, it should carry the customer order's number and the quantity, and the order should report that customer as its only customer. This guards the path from production to sales against silent regressions.

The existing tests in this class build an order with the NeuerAuftrag helper and check database state through Db.gettext, for example archiving and the removal of serial-number stock objects. Nothing tests Fertigungsauftrag.AddBelegZuordnung or the read-back through BelegZuordnungCollection.GetBelegzuordnungenByFeAUID, and nothing tests GetKundenIDs. That gives me no safety net for the link between a production order and a sales document.

I'll set up the minimum data the link needs. First a customer row in kunden with a number and firm name. Then an EinkaufBeleg of type BelegTyp.Auftrag with BelegNummer 4711 pointing at that customer. Then one BestellungArtikelPositionen row under that document. I'd rather insert these rows directly with InsertValues_ID than go through the documents module. That keeps the test focused and avoids relying on document-creation logic that probably pulls in more setup. The variant ID comes from the first sub-position of HauptPosition, and the unit from Sollmenge.AktEinheit, so the quantity units match the order. The BelegZuordnung constructor takes many positional arguments: the position, quantity 5 and a second quantity of 0 in that unit, number, document, variant, customer ID, customer number and name, order ID, and null for the last one. I still need to check that this order matches the constructor's parameters.

The assertions should pin down four things. Exactly one link is stored. Its BelegNummer is 4711 as a long. Its Menge.Wert is 5. GetKundenIDs on the same instance returns exactly the customer's ID. Comparing to a one-element array also catches duplicates.